When the scene builder assembles the coin prefab, the coin script is attached before its "Coin Model" child and that child's renderer exist. Any setup the script does when it is attached sees an incomplete coin. The coin should be fully built before its script initializes.

Right now the builder calls coin.AddComponent<CoinScript>() and assigns its coinRenderer field in one expression. C# evaluates the left side first, so CoinScript is added before Make("Coin Model", coin.transform) even runs. The Renderer is then added to the model on a separate line, by reading the field back through GetComponent<CoinScript>(). If CoinScript does anything in Awake or OnEnable that depends on the model or a child Renderer, and other changes probably make it do so, it runs against a coin with no model yet. The builder code is also harder to read than it needs to be.

My plan is to create the model GameObject first, add the Renderer to it, and only then add CoinScript and assign coinRenderer from the local variable. Assigning the field still happens after AddComponent, so anything that reads the field during Awake gets nothing. Whatever CoinScript does at attach time needs a look to confirm it uses the hierarchy rather than the field. A test should check that the pooled coin has a "Coin Model" child with a Renderer and that coinRenderer points to that child.